The report tool mishandles two cases. Validation of the discharge port list looks at which entries are highlighted, not which are ticked, so a user who ticks ports is still told to choose one, and a highlighted but unticked port lets the run proceed. A day with many logged rounds can also crash the export.

The guard before the export tests clbPOD.SelectedItems.Count. For a checked list box, selection is only the highlighted row. The ports the user ticks are in CheckedItems, so the check should count those. That matches how the ports are probably consumed later, but I still need to confirm the later loop reads CheckedItems too.

In the reader4 loop, x indexes latlng and sys_datetime on every row with no upper bound. If the query returns more rows than the arrays hold, the write throws an out-of-range exception. I add x < latlng.Length before reader4.Read(), so the loop stops without consuming an extra row. This assumes sys_datetime is at least as long as latlng, which I should verify. I prefer bounding the loop over limiting the query, because the query probably serves other readers.

I also update the nearby comment to say later rounds are read only up to the six slots. Tests should cover a day with more rows than slots, ticked but unhighlighted ports, and a highlighted but unticked port.